In the fuzzy target lookup of FindAlternativeTextAttributeTargetStrategy, and in the anchor-reading code of the activity rules, locals are named with the single letter `p`. This hides what they hold and makes the code harder to read. Give them descriptive names without changing behaviour.

Right now the strategy builds a FuzzyTargetFinderParameters from fuzzyOptions, selectorResult.TextAttribute and selectorResult.Text. It stores that in a local called `p` and passes it to _fuzzyTargetFinder.FindNewTarget with runtimeContext and token. In the rules code, another `p` holds the array of PropertyAnchor1 through PropertyAnchor4 names that the loop walks. In both places the letter says nothing, and a reader has to go back to the declaration to learn what is being passed around. I rename them to finderParameters and anchorPropertyNames. Each name says what the value is and fits the type or the comment beside it.

This is a pure rename of locals. The constructor arguments, the call to FindNewTarget, and the null check on newTargetInfo?.Item2?.Target?.UiNode all stay the same. So do the anchor order and the loop that stops at the first missing anchor. No public surface changes, so no callers need updating. A separate test adds little, and the existing strategy and rule tests should keep passing as they are.